The opponent and player roll timer bars in multiplayer bowling hard-code 20 seconds as the full roll time. That value can drift from the limit the turn manager actually enforces, and a mismatch would show a misleading timer. The bars should always follow the real roll limit.

Right now MultiPin10Controller passes the literal 20 as the full-bar value to both SetOpponetTimer and SetMeTimer. The remaining time comes from m_MultiTurnManager.GetRemainingSecondsInRoll(). A comment next to the opponent call admits the literal has to match the limit MultiTurnManager uses. That limit is ROLL_LIMIT = 20f, a private const in MultiTurnManager. So there are two sources of truth. If someone changes the manager's limit, the bars scale wrongly. The remaining time would then no longer fill the bar at roll start, or would overflow it.

I'll make ROLL_LIMIT public and pass MultiTurnManager.ROLL_LIMIT at both call sites. Then the reminder comment can go. A getter on the manager instance would also work, but a const costs nothing and says the value is fixed. The value is a float while the old argument was an int literal. I still need to check that the SetOpponetTimer and SetMeTimer signatures accept a float, or that an overload or conversion applies. The timeout branch that checks GetRemainingSecondsInRoll() <= 0 doesn't change. A check worth keeping: at roll start both bars show full, and they reach empty exactly when the auto-shot fires.